The property setters for item, empresa and usuario in this model cast both operands to object before calling object.Equals. The casts are redundant noise, and other model classes are being cleaned up the same way. Remove them, keeping the change-detection behaviour exactly as it is.

Each setter for item, empresa and usuario starts with object.Equals on the current field and the incoming value. If they are equal it returns early. Otherwise it goes on, probably to store the value and raise a property-changed notification. Both arguments are explicitly cast to object. object.Equals already takes two object parameters, so the compiler applies the same reference conversion implicitly. The casts only clutter the line. I'm dropping them rather than switching to == or a typed Equals, because either of those could change how nulls or overridden equality are handled.

The static call keeps its semantics. Two nulls still compare equal, and otherwise the runtime type's Equals decides. So the early return fires in exactly the same cases as before. The sibling models get the same treatment, including dropping redundant casts on null assignments. No test should need to change. A check that reassigning an equal value raises no notification, while a different value does, should still pass unchanged.